Reading full-text indexes fails against older SQL Server versions. On those servers the population type and change tracking state come back as integers rather than single letters, so reading them as strings throws and the index model cannot be loaded. Full-text index scripting and comparison should work on both older and newer servers, with the crawl type and change tracking mapped correctly in each case.

Today ReadPopulationType and ReadChangeTracking call reader.GetString on the population_type and change_tracking_state columns and switch on the letters F/I/U/P and M/A/O. On newer servers crawl_type supplies those letters. On older servers the population value comes from TableFullTextPopulateStatus, and the change tracking value is the sum of the change tracking and background update flags. Both are integers, so GetString fails when the provider returns a numeric type. I would rather not split the readers by server version. I'll read the raw value with GetValue, turn it into text with Convert.ToString, and add the integer strings as extra cases in the existing switches.

For population I map 1 to Full, 2 to Incremental, 3 and 4 to Update, and 5 to Paused. For change tracking, 0 is Off, 1 is Manual and 2 is Auto. A null value becomes an empty string and matches no case, which leaves the model untouched. The Trim on the change tracking value stays in place because the letter column may be padded. The parallel SetPopulationType and SetChangeTrackingState helpers elsewhere need the same fix. Tests should feed both letter and integer readers and assert every mapping, especially that 3 and 4 both give Update.